Several entity wrapper view models mix their hand-written pieces in with the routine entity pass-through properties. These pieces include the duplicate flag, its backing state and the blank/duplicate validation rules. That makes the rules easy to lose or break whenever the wrapper properties are reworked. I want the custom state and validation kept apart from the wrapper code, with validation behaviour and messages unchanged.

Today GenericComponentAlternateDetailViewModel declares a private _isDuplicate field and a private CreateValidations method in the same class body as its entity properties. CreateValidations registers two rules. The MlaIdAlternativeNumber rule returns "Alternative part type cannot be blank." when the value is blank. Otherwise it returns "Alternate part type already exists." when IsDuplicate is true. The AlternateDescription rule returns "Alternative part value cannot be blank." when blank. The same kind of mixing appears in AlternativePartNumberViewModel, VesselSpecificAttributeDetailViewModel, CertificateAssociationEntityViewModel and MocTaskDocumentChecklistViewModel. I'm declaring each class partial and moving the hand-written fields and CreateValidations out of this body, so the wrapper part holds only entity-facing code. A shared base rule or an attribute scheme would also separate the two, but the rules differ per class and each constructor already calls CreateValidations, so a second part of the same class is the least disruptive option.

The remaining code still sets IsDuplicate and calls Validate, so the companion part must define _isDuplicate and CreateValidations with the same names. Otherwise the build breaks. The properties dropped from the other wrappers, such as IsDeleted, CraDeleted, CraUpdatedOn and Rowguid, and SetSelectedType and ExternalChanges in MocTaskDocumentChecklistViewModel, probably need to land in a companion part too, and their callers still need a look. Tests should pin the messages and their order. A whitespace MlaIdAlternativeNumber with IsDuplicate true must still report the blank message, and a blank AlternateDescription must still report its blank message.